Several methods in this class use local variable names that mislead the reader. In GetChannelNameFromIndex, a plain counter is named after a static list and hides it. The axis-click handler calls a joint index "axControl". CopySourceFiles keeps the OEM dialog in a variable called "BRARIVEL4". The quote-fixing code calls a count "strQuotesNumber", as if it were a string. These names slow down review and invite mistakes. I want the locals renamed so each name says what the variable holds, with the comments kept accurate. Behaviour must not change in any way.

The quote-fixing code counts single quotes in strZeile. If there are one or three, it cuts the line at the last single quote. It then counts double quotes again and, on one or three, appends a closing double quote. The count lives in strQuotesNumber, and the str prefix suggests a string even though it is an int. I'll call it nQuotes so it fits the n prefix used elsewhere, such as nIndex and nAxisIsSpindle. Reusing one variable for both passes is deliberate, and the comments say the count is taken again after the cut, so I keep one variable and the same order.

GetChannelNameFromIndex is the worst case. The summary states that the local nChannelNameList hides the static list of the same name, but inside the method it is only a counter from 0 to 8. Each value is turned into text and compared with strChannelName[nIndex - 1]. Renaming it nChannelName removes the shadowing and makes the comparison read correctly. The summary has to change too: once the name no longer collides, the sentence about hiding would be false. I keep the rest of that comment as it is, because the behaviour it describes stays: nIndex must be at least 1, and both a name of "0" and no match return 0. The loop bound of 9 and the final return 0 stay.

In the axis handler, sender.ToString() is split on ':'. The second part is trimmed, its first two characters are dropped, and the rest is parsed with int.Parse. MyControlName is really the pieces of the sender text, and axControl is a joint index used into strJointType, strJointTypeIsModulo and nAxisIsSpindle. strSenderParts and nJointIndex describe them better. The parsing expression and the exception on unexpected text stay exactly as they are. The comment already documents that int.Parse throws, and this rename is not the place to change that. The branch that chooses AxisInformation_Modulo or AxisInformation keeps the same condition.

In CopySourceFiles, the local copy of the BRARIVEL member is named BRARIVEL4. The trailing 4 carries no meaning that I can see, and the all-caps form looks like the type or the member. I'll use brarivel. C# is case-sensitive, so it does not collide with the BRARIVEL member it is assigned from. Every use of the local in this method has to follow: cbSteadyRest, rbRL_POS_M, rbCTX_NTX, cbAddMag, cbLaser and the three machine-type radio buttons. I should also check the parts of the method I am not touching for further uses of BRARIVEL4, so that nothing is left with the old name.

I considered going further. One option is removing the local in CopySourceFiles and using the member directly. Another is tightening the int.Parse call. Both would change behaviour, or at least make the rename harder to review. Keeping this to pure renames of locals means no callers or other files need to change, because none of these names can be seen outside their methods.

Because nothing should behave differently, tests should pin down current behaviour on both sides of the rename. For GetChannelNameFromIndex: a digit name from "1" to "8" returns its value, "0" returns 0, and a name that is not a digit also returns 0. For the quote fix: a line with one trailing single quote gets cut, and a line left with one or three double quotes gets a closing quote. For the axis handler: a "Type: xxN"-style sender picks the modulo window only for a non-spindle rotational or inf_rotational joint with modulo flag "1".